The site can only run against SQL Server, and every page that sends mail has its own SMTP host written into the code. That makes it hard to host the app elsewhere, for example on MariaDB with a different mail relay, or to stand up a fresh database. I want the database provider and the SMTP host and port chosen from configuration. I also want an option to create the tables when the app starts. Existing SQL Server deployments and the current mail hosts must keep working when nothing new is configured.

Right now both contexts, CYTERELApplicationContext and iMISConnectionContext, are registered with UseSqlServer on the DefaultConnection and iMISConnection strings. The only choice is the connection string. I'll read a "DatabaseProvider" setting. When it equals "MariaDB", both registrations call UseMySql with the same connection string and a server version. I need to check that the server version is set up before these registrations. Any other value, or no value, falls through to UseSqlServer. The LogTo, sensitive-data and detailed-error calls stay chained on whichever provider is picked.

Mail is spread across several pages, each building a MailKit SmtpClient with a fixed host. Moving them all to injected options would touch every page constructor. So I'll fill a small static holder, MailSettings, in Program from "Smtp:Host" and "Smtp:Port". Each page then connects with MailSettings.Host ?? its old host, plus MailSettings.Port. If Host is unset it stays null, and each page keeps its own host. If Port is missing, GetValue<int> gives 0, which lets MailKit choose the port. That matches the pages that already passed 0, and probably the ones that passed no port at all, but I should check MailKit's default for that overload.

For tables, the MigrateToSQL migration needs its DbContext and Migration attributes, and provider-neutral column types, so it can run on either engine. On start, if "MigrateOnStart" is true, I create a scope and call Database.Migrate on CYTERELApplicationContext. A missing flag reads as false, so the start stays as before. Tests should pin down that SQL Server stays the default, that an unset Smtp section keeps each page's host with port 0, and that the migration runs only when the flag is set.